The serial receiver misbehaves in two ways. After an overlong packet (over 350 characters) is dropped, it keeps collecting bytes into a new packet instead of resynchronising on the next start character. It also throws when a packet finishes and no BotEvent handler is attached. Both should be fixed so callers can use it safely.

Right now, when `command` grows past 350 characters, the receive handler clears it and calls `DiscardInBuffer`. It leaves `receiver_status` unchanged, though, so the parser is still in the data state. Whatever bytes arrive next get glued into a fresh packet that has no header, and that garbage is reported later. The fix is to reset `receiver_status` to 0 in that branch as well. Then the parser ignores input until the next '#', which is the same state it returns to after a finished packet. Separately, a finished packet ends with a direct `BotEvent(sender, ev)` call. That throws a NullReferenceException whenever nobody has subscribed. Because `BotEvent` is static and handlers may be added and removed, for example by tests in Dispose, I'd use `BotEvent?.Invoke`. That is null-safe and also avoids a race between the check and the call.

The tests should cover a few cases. First, more than 350 bytes with no end byte, followed by a valid packet. Exactly one event should be raised, and it should be for the valid packet; checking the first packet's adr/cmd confirms that. Second, a packet received with no handler attached must not throw, and the next packet must still arrive normally.